The SmartMailOL plugin tests decide which SmartPostParam files a test produced by comparing each file's last-write time against a start timestamp. That is unreliable: files left over from earlier runs can be counted, and real new files can be missed. The tests should count only the param files that did not exist when the fixture was created.

Right now `NewParamFiles` lists `SmartPostParam_*.xml` in the Tortaza Inc/SmartPost/TempFolder temp directory. It keeps files whose `LastWriteTime` is at or after `_start`, which is `DateTime.Now` minus one second when the fixture is built. That one-second margin is a guess. File timestamp resolution, clock drift, or a file written during the second before the fixture starts can all make the filter include a stale file. The filter can also miss a new file whose write time is not what I expect. The tests then assert on the wrong set of files.

I want membership, not timing. I take a snapshot of all matching full paths when the fixture is constructed, in a `_before` field. Afterwards I report only paths not in that snapshot. To fill a field initializer, the directory listing has to become a static helper, `ParamFiles`, which returns an empty array when the folder is missing. Because the check is by path, a file that already existed and is rewritten under the same name will not count as new; I should confirm the plugin writes uniquely named files. A test should show that pre-existing param files are ignored and that a newly sent mail yields exactly its new file.